Two bugs in the procurement variance and sit-day utilities need fixing. The final sit-day calculation currently always returns 0 because the average and requested quantities never reach it. Separately, the per-name master items alias the source items, so changes made to a master leak back into the original data. Both should behave correctly.

In the sit-day helper I build a PRItemDetailVO from x, but realQty is set twice. The second assignment overwrites it with proposedQty, and avgQty is never set. The existing comment already says this leaves avgQty at zero and makes CalculationFinalSitDay return 0. The fix is to keep realQty from x.realQty, map x.averageQty to avgQty, and send proposedQty to requestQty, which is where a proposed amount belongs. I should look at CalculationFinalSitDay to confirm it reads requestQty and divides by avgQty. A zero average would probably still give 0 or need a guard. A test should check a nonzero result when averageQty and proposedQty are set.

In the masters dictionary, the first parent for each Name is stored by reference. Whatever later work is done on that master probably changes the parent in the source list too. Copying it with InjectFrom into a new VarianceProgramItemVO separates the two. That copy is shallow, so nested collections may still be shared, and I need to check that. A test should confirm the source items stay unchanged after grouping.